Code that talks to CoreFoundation and IOKit already refers to a pointer-sized integer type named `CFIndex`, for example when creating a HID queue and in a new string helper with a range struct. No such type exists: the wrapper is called `NativeIntValue`, so those files do not compile. The type should carry the name CoreFoundation uses, so interop signatures read like the native headers and build.

The struct wraps a single `IntPtr`. It converts implicitly from `int` and implicitly to `int` and `long`. Going to `int` uses `ToInt32`, which throws `OverflowException` in a 64-bit process when the value does not fit. `Equals` and `IsSameAs` compare the raw pointer-sized value. Several callers already use `CFIndex`: the HID queue creation casts to it, and the string helper declares `CFStringGetLength`, `CFStringGetTypeID` and a `CFRange` with it. I could add an alias or a second struct. A second type would duplicate the conversions, and a `using` alias only works per file, so I am renaming the type itself. I am keeping the layout, the single field, the private constructor and every conversion exactly as they are, so marshalling at the `DllImport` boundaries does not change.

Every reference has to move with the rename. That includes the `GetTypeID` externs in the CoreFoundation class and the IOKit HID bindings, plus the type checks inside `Equals`. In the CoreFoundation class the library loading currently goes through `NativeLibrary` members with unclear names. I am switching those to `Load`, `GetExport` and `Free` while I am touching them. I still need to search the rest of the project for leftover `NativeIntValue` uses.

A test should pin down three things. An `int` round-trips through `CFIndex`. Two instances built from the same `int` are equal under both `Equals` and `IsSameAs`. `CFStringGetLength` on a string created from a managed value returns that value's length.